The registration and product-feed clients each read "Registration:BaseUrl" in their constructors and overwrite the base address of the HttpClient they are handed. The vendor-address override should be applied where these HTTP clients are configured, so that each service simply uses the client it receives.

Right now DatabaseChatRegistrationService and ProductFeedService both take an optional IConfiguration. When "Registration:BaseUrl" is set, each constructor replaces the BaseAddress of the injected HttpClient. That means the same override logic and comment are copied into two classes. It also means a typed client's address is decided in two places: the AddHttpClient lambda sets the vendor default, and the constructor may quietly change it afterward. Because the parameter is optional, whether the override applies probably depends on how the service gets constructed, which makes the behaviour hard to predict.

I'll change both constructors to take only the HttpClient and the logger, and drop the configuration import. The AddHttpClient registrations will switch to the (sp, client) overload. There they read the setting from IConfiguration and fall back to the vendor default. Any caller or test that passes a configuration to these constructors will need updating. A test should check that a configured BaseUrl reaches the resolved service's client, and that the default is used when the setting is absent.